The photo album module's admin list pages use bare integers for sort direction and comment status. Sort direction is 0 for ascending and 1 for descending, and the default comment status filter is 1. These numbers are repeated across many code-behind files: in defaults, in URL building, in sort-icon rendering and in header-click toggling. Readers have to guess what the numbers mean, and the pages can drift apart. The values should be expressed by name, consistently everywhere. Behaviour must stay the same, including URLs and the default sorting.

In this comments list page, OrderType comes from the "sort_t" query parameter and defaults to 1, which means descending. CurrentUrl adds sort_t only when OrderType is 0, since descending is the implied default. The header rendering picks "asc" or "desc" for the Font Awesome icon by checking for 0, and the sort handler flips between 0 and 1 when the same column is clicked again. CommentStatus defaults to 1 from "Status". The magic numbers aren't wrong, but their meaning lives only in scattered comments like "0升序1降序". A sibling page already uses EnumAlbumStatus.Published for its status default, which shows the project has a named-enum convention for these values.

My plan is to replace each literal with a cast from an enum: EnumOrderType.Asc and EnumOrderType.Desc for sort direction, and EnumCommentStatus.Approved for the comment default. I'll keep the fields as int rather than changing them to enum types. WebHelper.GetIntParam returns int, the value is written back into the URL as a number, and sibling pages and QueryParam.OrderType also take int. A type change would spread much further than this cleanup needs. For this to be behaviour-neutral, Asc must equal 0, Desc must equal 1, and Approved must equal 1. I still need to check those values in the enum definitions. If Approved isn't 1, the default filter changes without anyone noticing.

The same substitution has to go into every list page that shares the pattern. That includes the one whose default is ascending and which emits sort_t only when descending; its condition flips too. It also includes the library-scope query that hard-codes descending. A test should pin down three things: a request without sort_t still sorts descending and produces no sort_t in the URL; clicking the same header toggles direction and shows the matching icon; and an absent Status still filters to the same status as before.